The reservation admin form no longer builds. The section's DataSource no longer exposes Add directly, so the lines that append the "Testo", "Solo per operatori" and "allegati" fields fail to compile. The form needs to build again and keep showing exactly the same fields in the same order, for agents and for operators alike.

Right now each block builds a field, sets Text, IsNecessary = false and NecessaryLabel, calls Section.DataSource.Add(field), then FormListView.ReloadListView(false). The "Solo per operatori" field is added only when IsAgente == 0. The break comes from DataSource now being declared as a read-only sequence type without Add. Its contents are probably still created as a List<ILorvaraListViewItem> wherever the section is initialised, and that still needs a check. The Product and User forms hit the same error and are being fixed alongside this one.

My fix is to cast DataSource back to a mutable list at each Add call. I want to leave the declared type and the reload logic alone so the form behaves as it does now. I cast to List<ILorvaraListViewItem>, which matches the Product form. The User forms cast to IList instead, which would be more tolerant if the backing collection ever changes. The risk is that a non-List backing object throws InvalidCastException at runtime instead of failing at compile time. A test should open the form with IsAgente set to 0 and set to 1 and check the field count and order.